The HUD and other screens read display labels from `CategoryLabels` fields with meaningless names such as `fyj`, `fyk` and `fye`, so nobody can tell which table holds block names, game modes, teams or mouse buttons. Give these tables descriptive names so the lookups read clearly, without changing what the UI shows.

In `HudRenderer` the name of the selected block comes from `CategoryLabels.fyj`, indexed by the byte value of `WorldManager.ActiveBlockTypes` at the selected index. The solid-colour block type is the exception and shows the palette entry instead. The field name says nothing about its contents, and the same applies across the class: `fyk` holds game mode names, `fyl` team labels, `fym` race loadout labels, `fye` mouse button labels, and the method `fyv` reloads the tables. I am renaming the members themselves to `BlockNames`, `GameModeNames`, `TeamLabels`, `LoadoutLabels`, `MouseButtonLabels` and `Reload`, and updating every caller. I am not adding aliases, because aliases would leave the unclear names in place.

This is a pure rename, so indexing, the ternary and the palette fallback all stay as they are. Every reference has to change together, including the ones in `GameSession`, `InputBindings`, the lobby and game-mode menus, and `MainGame`. The build is the main check, and any missed reference will fail to compile. A test should confirm that the HUD label for a given block type is the same string before and after the rename.